The recipient-type check in the own-note inclusion screen compares customer and supplier person types against an `eJuridica` enum member that no longer exists, so the screen doesn't compile. It should report whether the recipient is a legal entity using the current enum names.

The property, inside the note inclusion code's recipient wrapper, returns true when the recipient is a company. It checks `Eh_Cliente` and compares `Cliente.Tipo_Pessoa`, or checks `Eh_Fornecedor` and compares `Fornecedor.Tipo_Pessoa`, each against its class's `eTipo_Pessoa.eJuridica`, and returns false otherwise. The enums on `clsCliente` and `clsFornecedor` now name that member `Pessoa_Juridica`, so both comparisons point at a member that is gone. The fix is to rename the two references and leave the logic alone. Comparing on the underlying number or on a string would only hide the mismatch.

The fallback stays false when the recipient is neither a customer nor a supplier. I still need to search the rest of this file, and other screens, for `eFisica` or `eJuridica` uses that need the same rename. A test should build one customer and one supplier of each person type and assert the property is true only for the legal-entity ones, and false with no recipient.